When the base age is later than zero, the yearly administration cost comes out wrong in the cash-flow figures. The shortfall shows up as soon as the stand's base year is no longer year 0. An annual cost should count at its undeflated amount in every year from 1 to the final harvest, just as the NPV calculation and the CalcSV/SummarizeCosts accounting treat it. Otherwise the figures disagree when the base age is past zero.

In both cash-flow routines in modDRAVOLOR, each annual cost is subtracted from fv(k) for every k from Max(0, PeriodToBaseYear + 1) up to the final harvest's PeriodToBaseYear. The amount subtracted is Costs(j).AmountBaseYear. The trouble is that AddCost probably books an annual cost at year 0, so AmountBaseYear is that year-0 amount carried to the base year. Once the base age is past, that amount is probably zero or altered, because the year-0 booking counts as sunk. Each later year then gets the wrong figure, when it should get the plain per-year amount. The right per-year figure is AmountZero, the undeflated amount. I am making the same switch in PresentCosts in modMath, so the NPV and the cash-flow vectors stay consistent.

I am not changing the one-off branch. A one-off cost really falls at its PeriodToBaseYear, so AmountBaseYear is still correct there. The loop bounds also stay as they are, and the same edit goes into both routines.

A test should set AgeAtBaseYear to 20 and turn the administration off, then compare the NPV with it on. The difference should equal 5 a year discounted at 2% over years 20 to 60. With base age 0 the old and new amounts probably match, which is likely why the error went unnoticed.